Progress reporting while a GEDCOM file is read is broken. The count it reports sums line lengths in characters, which does not match the file length in bytes, and an update only appears when that sum lands exactly on a multiple of 1000, so it is often skipped. Also, a cancelled read still returns true, so callers cannot tell it from a successful load.

The reader loop adds sLine.Length to linesRead on each line, and that sum leaves out line breaks. It is then passed to FireProgressMessage next to fl, the file length in bytes, so the two numbers never line up. The check linesRead % 1000 == 0 only fires on an exact hit, and a jump from 999 to 1001 reports nothing. I will set linesRead from fs.Position so the count is in the same unit as fl. I will keep the previous value and fire whenever linesRead / 1000 differs from lastRead / 1000, so every line that crosses a 1000 boundary gives an update, a single one even when a long line crosses several at once. One catch is that the stream reader probably buffers ahead, so Position may run ahead of the text actually parsed. It is still the right unit, and it cannot exceed fl.

The path after a cancel nulls the collections and resets state, but then returns true. That should be false, and the comment should say so. Callers probably need a look in case they treat true as "loaded". Tests should check that a file of a few thousand bytes produces progress events, and that a cancelled read returns false.